The generated service implementation classes in the AspNetMember data layer are hard to read. The backing field for the public InstanceRepoFamily property has a meaningless one-letter name, and every data method keeps the repository family it works with in a local named `_c`. A sibling class uses yet another name for the same local. Anyone debugging connection handling or the context setup has to work out what these names stand for. I want the names to say what they hold and to be the same across the service classes, with no change in behaviour.

In Application_ServiceImpl, the public InstanceRepoFamily property reads and writes a private field called `h`. Every data method declares a local `AspNetMemberRepoBase _c` and assigns it from `this.datastore`. Each method then sets `cntx.CurrentDBContext` to it, passes it to `RepoLoader.SetupRepoDatabase`, and asks it for an `Application_Repo`. Some methods open the connection through it directly, as `_GetSetInfo` does. Most open it through `repo.RDBContext`. In the `finally` blocks that exist, the connection is closed through `_c`. The same pattern repeats in UserServiceImpl and UserProfileTypeServiceImpl. The event-log service uses `l` for the field and `creponent` for the local. So nothing is broken. The issue is that the names tell the reader nothing, and they differ from class to class.

The object these names refer to is an AspNetMemberRepoBase, which is the repository family, and the public property is already called InstanceRepoFamily. I'll name the backing field `_InstanceRepoFamily` so it clearly belongs to that property. I'll name the local `rFamily`, which is short enough for the dense one-line setup statement but still says what it is. I'm choosing a rename over an auto-property. Turning InstanceRepoFamily into `{ get; set; }` would be tidier in one class, but the same generated shape appears in many classes. A plain rename keeps the field, the accessors and the `datastore` fallback exactly as they are. That keeps the change mechanical and easy to check. I'm not folding the repeated setup into a helper either. The comments in `_GetSetInfo` and the event-log service stress that the context is pointed at the store before the repository is created, and the one in `_GetSetInfo` adds that every data method follows this order. Leaving each method's statements in place keeps that order visibly intact.

The main risk is a missed reference. The local appears in the declaration, the assignment, the `CurrentDBContext` line, the `SetupRepoDatabase` call, the `CreateApplication_Repo` call, sometimes `OpenRepoConnection`, and the `finally` close. If one `_c` is left behind, that method will either fail to compile or, worse, still compile if some other `_c` is in scope. Since these are locals, I'll rename each method completely. I also need to check that no method already declares something called `rFamily`, and that nothing outside these classes reaches the private field. Reflection or serialization that depends on the field name `h` (the classes derive from MarshalByRefObject) probably doesn't exist, but I'll search for it.

The tab-indented materialize methods, such as MaterializeRoles and MaterializeUserAppMembers, are written in a different whitespace style. I'll keep their indentation as it is and change only the identifiers. Any method that doesn't close through the local in a `finally` keeps whatever structure it has now.

The rename goes across all the AspNetMember service implementations that share this pattern: Application_, User, UserProfileType, the event-log service, and the other siblings. That way one name means the same thing everywhere. If these classes come from a template, the template should get the same names so the next regeneration doesn't undo them. That still needs a look.

Behaviour should not change at all. Tests should confirm that setting InstanceRepoFamily on a service instance makes its data methods use that family. They should also confirm that leaving it null falls back to the shared family. Finally, a query, an add-or-update and a delete should each still open and close the connection on the same family after the rename. Existing integration tests against the member database ought to pass unchanged, and a clean compile of the whole assembly will catch any reference that didn't get renamed.